Copying a prefab under a parent currently only hands back a component of the copy, so callers who just want the GameObject have to go through a component type. The copy also gets Unity's default clone name unless an explicit name is passed. I want a way to get the copy itself and an option to have it keep the prefab's own name.

Today `AddChild<T>` calls `Object.Instantiate(prefab, parent.transform, false)`. It renames the copy only when `name` is non-null, and with `zeroOrigin` it resets local position, rotation and scale. It then returns `child.GetComponent<T>()`. The GameObject itself never reaches the caller, and when `name` is null the copy keeps whatever name Instantiate gives it, which is usually the prefab name with a clone suffix. The clean fix is to move the body into a non-generic `AddChild` that returns the GameObject, and have the generic version call it and then `GetComponent<T>()`. That keeps one code path. I'll add a `keepPrefabName` flag to both versions that sets `child.name = prefab.name` when no explicit name is given, so an explicit `name` always wins.

The component-prefab overload `AddChild<T>(GameObject, T prefab, ...)` sits alongside these. I need to check that calls passing a GameObject still bind where they should now that a non-generic overload exists. That overload also doesn't get the new flag, which may be worth a look later. Tests should pin down four things. First, the default name is unchanged when both `name` and the flag are unset. Second, the flag yields exactly `prefab.name`. Third, `name` overrides the flag. Fourth, `zeroOrigin` still resets the transform, and the generic call returns the same component as `GetComponent` on the returned object.